Several shop-page behaviours are wrong or unchecked. After a purchase the store pays, the client's crystal count should read 21. A welcome event code should name the drawn hero by its display name, never an internal id with underscores. Recommending a friend should work with their nickname, and a second recommendation must be refused with "That recommendation can't be taken." and send no more mail. The options popup is the second menu row and, after a restart, should show each saved setting as the active side. Players otherwise see wrong counts, raw ids and misleading toggles.

The shop tests drive the client through a scripted play against the test server. Today the paid-purchase test expects the client to hold 20 crystals once the payment row sits in state "W". The event-code test only counts hero rows. The recommend test types "M1001" and stops after the first reward. The options test reaches the popup through Page_ETC Click_Option and never looks at the popup again after saving. Each of these either pins the wrong value or leaves a visible behaviour unchecked.

For the purchase, the crystal count the client ends with should be 21, not 20. I want to recheck how the purchase credits crystals on the client after the store pays, because the value the player sees has to agree with what was bought. I assert it on CMData.instance.mPlayerInfo.m_nCurrentCrystal, which is what the UI reads.

For the event code, I look at the newest hero row ordered by MHRO_SQ descending and take its HRO_NM. The popup must read "The code gave you " followed by that name and a full stop, and the name must contain no underscore. That underscore check is the edge case that matters: an internal id like hero_d1 carries one, so it catches the message falling back to the id even if the text still matches the table.

For recommendations, players know each other by nickname, so the test types "amy", the member who joined first, from bob's device. The first recommendation still gives amy three mails of send_type "T" and the client three new gift mails. Then I repeat the same recommendation; the client must show "That recommendation can't be taken." and amy's "T" mail count must stay at 3. Probably the server needs to refuse a repeat recommendation and the client needs to map that refusal to this message; both still need a look.

For the options, I reach the popup the way a player does, by tapping the second Obj_CommonMenuBtn(Clone) row on the etc page, then turn BGM off and auto skill on and save. The table row and the SoundManager and GameManager flags are checked as before. The new part restarts, logs back in, opens the popup and reads each button's sprite: mbtn_BGM_off, mbtn_EffectM_on and mbtn_AutoSkill_on must show option_btn_on, and mbtn_BGM_on must show plain option_btn. Checking the inactive side matters, since a popup that lights every button would pass the first three checks. I use the last screen line for each name so an earlier render does not satisfy it.

Other tests move with the same work: the hero list order and thumbnail indexes in the hero tests, the nickname length and login sequence in the account tests, the level-up mana in the battle tests, and the saved-battle prompt in the version tests. I leave those to their own files and keep this one to the shop and etc page.